The game manager script is full of small syntactic noise that makes it harder to read and maintain. The hint-point label is refreshed in several places with the value needlessly wrapped in parentheses. The level label assignment wraps the whole string expression in parentheses. One PlayerPrefs read uses a fully qualified namespace while every neighbouring call does not. I want these spots tidied so the code reads consistently. The game's behaviour must stay exactly the same: scores, hint points, level text and saved preferences should all work as they do now.

ManagerScripts updates hintText.text from hintPnts in many places. There is the initial setup, spending 10 points, the two rewarded-video branches that add 5, the reset to 10 for fresh installs, and the hint purchase that subtracts 5. Each writes `(hintPnts).ToString()`. The parentheses around a single identifier do nothing. Likewise both places that set leveltext.text wrap `"Level: " + lvl.ToString()` in parentheses. In the method that reads the "Quiz" and "Quizz" keys, the second read spells out `UnityEngine.PlayerPrefs.GetInt` while the line just above uses plain `PlayerPrefs.GetInt`. That is probably a leftover from before a using directive was added. None of this is a bug, only inconsistency.

I'm doing a purely mechanical cleanup. I'll drop the redundant parentheses and the namespace qualifier and leave the expressions otherwise untouched. I could pull the repeated "set hintText from hintPnts and save to PlayerPrefs" sequence into a helper, since the code clearly repeats it. But that changes the structure, and the order of operations differs slightly between call sites: one deactivates an object between updating text and saving, and the reset path assigns rather than adjusts. So I'll keep this to a no-op edit and leave any refactor for a separate change.

For the unqualified PlayerPrefs to resolve to the same type, the file must already import UnityEngine. The neighbouring `PlayerPrefs.GetInt("Quiz")` call compiles, so it does. I should still check that nothing else in the project defines a PlayerPrefs type that could shadow it inside this class. The string keys "Quiz", "Quizz", "hintpoints" and "levelup" stay unchanged, so saved data remains compatible. Removing parentheses doesn't change precedence here. Each wrapped expression was either a single identifier or a whole right-hand side.

No other files need touching. A test, or just a quick play-through, should confirm three things. The hint counter shows the right number after spending 10, spending 5 and watching a rewarded ad. The level label still reads "Level: " followed by the number after a level change. Hint points and level persist across restarts.